When an address import uses localized type values, existing addresses are not recognised: the lookup compares the raw type text from the file against stored English values. The result is duplicates or missed updates. Addresses should be matched by the translated type, the same one that is stored.

Right now FindOrMakeAddress gets data[idxType] exactly as it appears in the file, together with the facility UID and the first address line. The comment further down says cType is later replaced by its English lookup value. So stored addresses carry the English type, and a file with a localized type like a translated "Billing" never matches. The import then probably makes a new address or fails to update the existing one. The fix is to translate first, with GetEnglishLookupValueOrDefault(db, context, "Addresses", "cType", data[idxType]), and pass that to the lookup.

I'm keeping FindOrMakeAddress's signature as it is. Changing it to translate internally would affect its other callers, which I'd still need to check. The "OrDefault" naming suggests an unknown type falls back to something sensible, but I still need to check whether that fallback is the raw text. The later cType replacement should stay consistent with this. A test should import a localized type against an existing English-typed address and assert it is matched, not duplicated.